The soil norm code is full of casts that change nothing: typed results from NormRowStore lookups, the soil store Get calls and string properties such as G_Symbol, G_Consolid and G_MoistureType are cast back to the type they already have. The clutter makes the methods harder to read, and it hides the few conversions that do matter, such as the numeric ID and density casts. Please remove the casts that change nothing, here and in the related norm and database classes. Every lookup, calculation and early return must behave exactly as it does now.

Right now nearly every row lookup in this class is written as an explicit cast around a NormRowStore call. Examples are CohesiveProperty from GetCohesivePropertyRow, MoistureType from GetMoistureTypeRow, CharactNonCohesive, CohesiveSoil, NonCohesiveSoil and SpecialSoil. The ModifiedName chain also casts each store's Get result to GeoSoilEntity. String properties get the same treatment: G_Symbol, G_Consolid and G_MoistureType are all wrapped in a string cast before they are assigned or passed on. The lookups appear to be typed already. GetNonCohesivePropertyRow's result is assigned to NonCohesiveProperty with no cast at all, and GetUserSoilRow is used without one in ModifiedName. So these casts are probably restating the declared type rather than narrowing anything.

That is the whole problem. The code is not wrong, but it is noisy. The noise matters because a reader can no longer tell a real conversion from a decorative one. (int)soilState.StateID and (int)moistureType.MoistureID convert database values, and (int)userCohesiveSoil.CohSoilID.Value feeds an ID into a store Get. Those sit on the same lines as casts that do nothing, and they look just as important.

My plan is to remove only the casts whose operand already has the target type, and to do it by trusting the compiler. If a lookup actually returns a base type or object, removing the cast will fail to build, and that tells me the cast was real and must stay. I am not touching the numeric casts or the .Value unwrapping on nullable columns. Those express intent around database nulls, and changing them would change when an exception is thrown. Changing any return types in NormRowStore to make casts unnecessary would be a larger and riskier change, so that is out of scope. I also want to leave the existing comments about missing null checks alone. This is cleanup, not a behaviour fix.

On edge cases: casting null to a reference type yields null, so every null check that follows a lookup behaves the same. That covers cohesiveProperty == null, the if/else-if chain in ModifiedName that tries special, user cohesive, user non-cohesive and then user soil, and the nonCohesiveSoil == null early return that happens after a partial update. Passing geoSoilEntity.G_MoistureType straight into ModifiedMoistureType picks the same overload as long as the property is declared as string, and a successful build confirms that. The assignment-in-condition form, as in userCohesiveSoil = GetUserCohesiveSoilRow(...), keeps its value and nullness.

The same pattern shows up elsewhere, and those places should be cleaned in the same pass so the codebase is consistent. The cohesive store assigns CohesiveSoil, UserCohesiveSoil and CohesiveProperty rows through casts. The property-changed handler in the DB namespace casts the ModifiedName result and the G_Consolid and G_MoistureType arguments. The non-cohesive store casts names, group, type, symbol, state and moisture strings, plus the long from GetUserColor. The XML loader casts File.Open to FileStream, and the colour helper casts sColor.Remove. For GetUserColor I need to check that it returns something that converts implicitly to G_Color's type without losing range. If it doesn't, the cast stays.

For testing, the build is the main check. Beyond that, I want tests that pin down the observable behaviour around the touched lookups. ModifiedName should still return the special soil first and otherwise fall through to user cohesive, user non-cohesive and user soil in that order, and it should return null or whatever the else branch does when nothing matches. ModifiedConsolid should still return its result early when the property row is missing. ModifiedIL for a non-cohesive soil with no matching NonCohesiveSoil row should still return false after the stiffness and friction fields have been written. Capacity T and Q results for known symbols should come out unchanged.